In the socket serializer, every generated Read and Write method uses one local called `num`, and it means two different things. In the readers it holds the field number from the wire header. In the writers it holds the int field value being written. When reading the switch on field numbers or the zero-default checks, you have to work out each time which meaning applies. I want the locals named after what they hold, consistently across the serializer's partial files. Wire output and read behaviour must stay byte-for-byte the same.

The pattern in this file repeats for each message type. A Read method declares `int num`, loops while `(num = source.ReadFieldHeader()) > 0`, and switches on `num` to pick the field. A Write method first checks the exact runtime type, then declares `int num`, and for each int field does `if((num = instance.x) != default(int))`, writing a Varint header and then `WriteInt32(num, dest)`. The comments already say what each holds: the reader comment talks about field numbers always being positive, and the writer comments talk about values such as `rewarded_level = 5`. The name is the only place where the meaning gets lost.

For the readers I'll use `fieldNumber`. It matches the comment on `ReadFieldHeader` and makes the `switch` read naturally. For the writers I'll use `value`. A sibling partial file takes a different approach and gives each field its own local, such as `campaignId`, `unitId` and `count`. I'm not doing that here because this file's writers declare one int up front and reuse it for `campaign_id`, `unit_id`, `mission_id` and `exp`. Splitting it into one local per field would change the shape of every method, not just its naming. A single neutral `value` keeps the structure intact while still saying that it holds the field's contents, not its number.

Collisions are the main risk. In the writers, the nested-message locals are already named `profile` and so on, so I need to check every Write method in this file for an existing local or parameter named `value` in the same scope. The sibling reader declares `protocol.PlayerProfile value` inside its loop, so the same name clearly does get used for other things in this codebase. I'll check each method before renaming instead of assuming. In `C2SCampaignChallengeMissionRewardResponse`'s writer, the int is declared before the nested `profile` and other sub-message blocks and only used later for `exp`. I'll leave that placement alone and only rename it. Readers have no such issue with `fieldNumber`, though I still have to confirm nothing else in those methods already uses that name.

Nothing about behaviour should move. The loop still ends when `ReadFieldHeader` returns 0 and dispatches on the same case labels. The writers still skip zero ints, still write fields in the same order, and still call `AppendExtensionData` last. The subtype check with `ThrowUnexpectedSubtype` stays exactly as it is. The rename also has to reach the other partial files of `SocketSerializer` that use the same `num` idiom, so the naming is consistent across the class. Those files have their own small tidy-ups, such as dropping a temporary or a redundant cast, and I'll keep each of those behaviour-neutral as well.

The existing comments give concrete byte sequences, and tests should pin exactly those. `rewarded_level = 5` must encode as 08 05, `mission_id = 7` as 18 07, `exp = 150` as 20 96 01, and `campaign_id = 300` as 08 AC 02. A message whose int fields are all zero should produce no bytes for those fields, and reading it back should still give 0.

On the read side, a round trip through each renamed Read should restore every field. An unknown field number should still land in extension data and be written back by the matching Write. Because this is a rename, the strongest check is that the serialized output for a representative set of messages is identical before and after. The project also has to compile cleanly, which would catch any missed `num` reference or name clash.